The integrator has no support for turnstile controllers (module type 20) reached over TCP. They should connect, report connected or disconnected status in the same history as other modules, and raise the usual event when they read a credential that isn't registered.

`ModuloController` is one large static class. It owns module status bookkeeping and imports many namespaces. `Controladoras`, `Programacoes` and `ModeloSistemasExternos` look unused. The turnstile controller needs to record status changes through `LogManager.AddLogModuloStatus`, which delegates to `ModuloController`. I'll make `ModuloController` partial so the turnstile wiring can go in its own file instead of growing this one further. I'll also drop the dead imports while I'm here.

Once the new types and namespaces come in, the bare names `Modulo`, `ModuloTipo` and `ModuloStatus` probably become ambiguous, since `MiveMex.Model.Modulo` is itself a namespace. So I'll pin them with aliases. I'll place the `ModuloStatus` alias inside the namespace so it takes precedence over the file-level imports. The sibling controllers get the same aliases.

A test should check that everything compiles without ambiguity. It should also check that a turnstile that fails to connect, or fails a send, is recorded as DESCONECTADO, and that a successful connect is recorded as CONECTADO.